Leaderboard requests can hand their answer to the wrong caller. When two player leaderboard requests (kill and fans) are in flight at the same time, or when two character leaderboard requests (global and local, rating and fans) overlap, the later one overwrites the earlier one's callback. The first caller then never hears back, and the second may get called with data meant for someone else. Each leaderboard request should deliver its response to the callback that was passed when that request was made, whatever else is pending. Screens that load several boards at once depend on this.

Right now LeaderboardRequestHandler keeps two instance fields, _userCallback and _playerCallback. The player request stores its callback in _playerCallback and passes OnPlayerLeaderboardGet to RequestManager.ActionRequest. GetGlobalLeaderboard and GetLocalLeaderboard both store theirs in _userCallback and pass OnUserLeaderboardGet. The handlers then call UtilGeneral.ExecuteCallback with the field by ref, which probably invokes the callback and clears it. Comments in the code already admit the problem. The handler is a singleton with one slot per kind of response, so any overlap means last writer wins. When the first response comes back it goes to the second caller. The second response then finds the slot cleared, or goes to a callback that has already run.

ActionRequest already takes an Action<T> for each request. So the simplest fix is to pass the caller's callback straight through and drop the shared fields and the two forwarding methods. Each pending request then holds its own delegate. I considered a queue of callbacks, but it would assume responses come back in the order they were sent, and nothing here guarantees that. Keying callbacks by request id would just copy what ActionRequest already does for each call.

There is one thing I need to check. OnUserLeaderboardGet is public, so I have to search the project for outside references to it before I remove it. I should also look at what ExecuteCallback does beyond invoking the delegate. If it guards against a null callback, then a caller that passes null would now reach ActionRequest directly. I need to make sure ActionRequest handles a null callback, or note that behaviour. The way the api name is picked from type stays the same, and so do the request payloads.

A test should fire two overlapping requests through a stubbed RequestManager, for example a kill and a fans player request, or a global and a local character request. It should answer them in reverse order and assert that each callback gets its own data exactly once.